The folder dialog in AddressBookSync always uninitializes the phonebook interface when it closes. It does this even when the caller had initialized the interface before opening the dialog. A caller who prepared the interface then loses it after the dialog closes. The dialog should release only an interface it initialized itself.

Right now FolderForm_FormClosed calls pbInterface.Uninitialize() unconditionally. The comment there even says it runs when the interface was already initialized before the dialog opened. FolderForm_Shown already resets uninitializeOnClose to false on every show. It then initializes the interface only if the caller has not done so. Presumably it sets the flag to true when it does that initialization, though I should confirm the assignment further down. The flag exists but is never consulted on close, so ownership is ignored. The fix is to guard the Uninitialize call with uninitializeOnClose. Setting pbInterface to null stays unconditional, so the form still drops its reference either way.

The Shown comment is also wrong. It claims the reset makes Uninitialize run even when this dialog did not initialize the interface. I'll reword it to say cleanup runs only when the dialog did the initialization. A test should cover three cases: a pre-initialized interface survives the dialog closing, an interface the dialog initialized gets uninitialized, and reopening the same form resets the flag correctly.